On the guild user info screen, none of the controls respond. The back button, the tab switch, the guild name, the greet button, the block and unblock buttons and the block list button all do nothing when tapped. Their handlers exist, but nothing connects the controls to them. Each control should again trigger its handler, so players can navigate, greet, and manage blocks from this screen.

GuildUserInfoScreen already has the handler methods: OnChangeTab, OnClickBack, OnClickGuild, OnClickGreet, OnClickAddBlockList, OnClickRemoveBlockList and OnClickShowBlockList. Nothing calls them. The controls were wired in the editor, and those connections no longer reach the code. The sibling screens and parts are being fixed the same way. Where a component exposes a handler, I subscribe in Awake. Where the target is a plain object, I route through IPointerClickHandler. I follow that split here rather than inventing something per screen.

The tab on listObj exposes ChangePageHandler, so Awake subscribes OnChangeTab to it. The back button isn't referenced by the class today, so it needs a new serialized BasicButton field. That field has to be assigned in the prefab, or Awake will throw. The guild name root and the greet, block, unblock and block list buttons all live on userInfoObj. I handle those in OnPointerClick by comparing eventData.pointerPress against each one, which assumes they are GameObjects. The comparison is exact. A press that resolves to a child or to some other object does nothing, which is probably correct for taps elsewhere on the screen.

A test should check two things. First, that each named control reaches exactly its own handler. Second, that a back tap and a tab change each fire their handler once.